The world-position loader and quest loader on Save_WorldPos are named LoadFromConfig2 and LoadQuests2. The "2" suffix means nothing, since no unsuffixed versions exist to tell them apart from. Rename them to plain names so callers, docs and tests read cleanly. Behaviour must stay exactly as it is.

Save_WorldPos currently exposes LoadFromConfig2(cfg, id, args). It fills the record from config, builds one sub-location per sub-node entry by calling itself recursively, and then runs InitAfterLoad. A private LoadQuests2 rebuilds _quest and is called from OnQuestsRefreshed. Nothing named LoadFromConfig or LoadQuests sits beside them, so the suffix is noise. I am renaming both to the unsuffixed names rather than adding forwarding aliases, because an alias would keep the confusing name alive. The public method will then be called LoadFromConfig, so no caller has to know the old name. I leave the sibling variants LoadFromConfigObjKill and LoadFromConfigVipReach alone.

Everything that names the old methods has to change with them:
- the recursive sub-node calls inside LoadFromConfig2, LoadFromConfigObjKill and probably LoadFromConfigVipReach;
- the doc comments on LoadSparseQuests and the two variants;
- the new-game code that creates the starting town;
- these tests.

I should also search the project for any other use of the old names. The tests only change the call name. They still check that "town1" is registered through GameState.GetWorldPos, that CfgId, _tag and _name come from config, and that the three sub-nodes and their quests come out the same.